The simulation reads the rough and finish cutter diameters only from lines that begin with "* ROUGH CUTTER DIA=" or "* FINISH CUTTER DIA=". That is the comment form the Generic_G_Code controller writes. Programs written for HAAS, MAZAK or Heidenhain put the same information in their own comment form, so the simulation finds no cutters in them. For these programs the finish diameter comes back as -1, the rough as -1, and the subprogram start as 0. The simulation should read the cutter comments of every controller's program, so that any program BraleNex writes can be simulated.

Today GetCutterFinishDiameter, GetCutterRoughDiameter and FindSubStart each walk m_strNCFile from the top. Each takes the first line whose leading characters equal a fixed marker, "* FINISH CUTTER DIA=" or "* ROUGH CUTTER DIA=". The rest of that line goes to CDbl, and FindSubStart then wraps the result in CShort. If no line matches, the finish and rough readers return -1 and FindSubStart returns 0. Text after the marker that is not numeric makes CDbl throw. I want to keep all of that behaviour.

The fixed "* " prefix is the cause. The writer builds every header comment as strNCCommentStart, then the text, then strNCCommentEnd and strNCEOB, and those pieces follow a_Machine_Controller. A HAAS program therefore carries "(FINISH CUTTER DIA= 0.375)", and a MAZAK line can have a block number in front of the comment. Left() compared with a literal "* " matches neither of these.

I could hard-code one marker per controller, but the Fabrication class already knows each controller's comment start and end. Building the marker from those keeps the reader in step with the writer if a comment form ever changes. So each function will set myFab.a_Machine_Controller to the simulation's MachineController and build the marker as myFab.strNCCommentStart followed by "FINISH CUTTER DIA=" or "ROUGH CUTTER DIA=". I still need to check that myFab is the simulation's own Fabrication and not the active path's. If it were shared, setting the controller here would change the user's setting as a side effect.

Matching will use InStr anywhere in the line instead of Left, so that a MAZAK block number in front does not hide the marker. The value is the text after the marker, taken with Mid, with strNCCommentEnd removed by Replace before CDbl. For Generic_G_Code the comment end is probably empty, and Replace with an empty search string should leave the text alone; that needs confirming. The writer puts a space after "=", and CDbl tolerates leading spaces. One point still needs a look: whether any controller's strNCEOB is a non-blank character that stays on the line in the loaded file, because CDbl would then throw on it. An unanchored InStr could also match a marker that appears later in a line, but the first-line-wins rule is unchanged and only header comments carry this text. The comment above FindSubStart also needs updating, since it still speaks of "* ROUGH".

The writer side has a related change. The dual follower separation note now comes from ProcessLinearPath, right after PATH WIDTH, in the same comment form. The unit scaling of Fabrication means a metric program's cutter comments are in millimetres. The reader simply takes whatever number follows the marker, so neither change affects it.

A test should open the simulation and set a finish diameter different from the rough one, for example 0.375 against 0.25. Then, for every value of enmMachineController, it should write the program, load it, and assert that both diameters read back correctly. That catches a mixed-up marker, a comment end left on the number, and a prefix that hides the marker. It should also keep the existing Generic_G_Code check on "* ROUGH CUTTER DIA= 0.25".